The data access wrapper class still offers a call that updates the score (EXTEND3) of one result row in TBL_RESULT. Nothing is meant to use that update, and its query class is being dropped. The data access layer should offer only the queries the application actually uses.

Today the wrapper class has a static ExecuteSQL_UPD0633 method. It builds SQL_UPD0633 from SQL_UPD0633Parameters and passes it to DataAccessClient.Evaluate. That query updates EXTEND3 in TBL_RESULT for one row, matched by TAIKAINO, KYOGINO, SUBNO, ROUNDNO, KUMINO and LANE. SQL_UPD0633 and its parameters class are coming out of the evaluators file, so this wrapper line has to go with them or the project will not build. I could keep the evaluator and the wrapper in case a score screen wants them later. But keeping an entry point that nothing uses only makes the layer look bigger than it really is.

Before I delete it, I still need to search the whole project for ExecuteSQL_UPD0633 and SQL_UPD0633. Any caller would break, and I would have to rethink the removal. The wrappers for UPD0630 through UPD0632 stay as they are. The main check is that the solution still compiles, since that is what shows no reference is left behind.